The nuggets (dungeon) panel writes its error logs through the fully spelled-out namespace path for JZLog. Newer client code calls JZLog by its short name. These three calls should read the same way, so the panel matches the rest of the client. Log text and behaviour must not change.

Right now the panel calls PrireLin.Managers.JZLog.LogError in three places. One is the guard that returns 0 when the guild manager or its mDGSSR data is not ready. Another is the branch that returns 0 when no dungeon data is configured for the player's level. The third is the Enter button case, which returns early when dungeonData is null. Each message string, including PlayerManager.me.lv, stays as it is. Only the way the logger is named changes.

The file already refers to ManagerTemplate<GuildManager> and PlayerManager without a namespace, so it probably already has a using for PrireLin.Managers. I still need to check that before dropping the prefix, and add the using if it is missing. I prefer that to a type alias, because new files such as the mount proxy and list views import PrireLin.Managers directly. I also need to confirm that no other imported namespace exposes a JZLog, since that would make the short name ambiguous. The build is the main check. Beyond that, a data-not-ready case should still log the same text and return 0, and a missing-config Enter should log and return without sending anything.